Price offsets (limit-price offset, stop-loss, take-profit, trailing stop, and offsets read back from saved settings) are built from a general numeric value type that lives in the Resources area. That type is not owned by the charting/trading code that uses it. Price offsets should instead use a dedicated charting-side offset type, the same one everywhere. Construction arguments and the stored Ticks value must stay as they are.

Today this control keeps its limit-price offset in a Resources.NumericValue field. InitControls first builds it as (1, 1, OffsetModeView.Step). It rebuilds it from the symbol's PointSize and Utils.OffsetMode when prop.ArgAsObject holds a GAIB as its first element. The Scalper property builder does the same for SL, TP and trailing stop. The Charting reader does the same for the percent case, with step 1.0 and Ticks mode. The settings loader casts property values back to NumericValue to read Ticks. I want one offset type, Charting.PriceOffset, used throughout. Its constructor takes the same value, point size and mode, so every call site keeps its arguments and only the type name changes. I am not adding a wrapper or conversion. A mix of the two types would break things.

The loader's casts are hard casts, so a leftover NumericValue in the SL, TP or trailing-stop property would throw InvalidCastException there. Because of that, every producer and consumer has to switch together. That covers this field and the comment above it, the Scalper builder, the Charting reader, and the loader. Other users of NumericValue for offsets probably exist and still need a search. A test should round-trip SL, TP and trailing stop through the builder and loader and confirm that Ticks survives. It should also check the no-instrument default of step 1 and zero decimals.